The JSON helper code in the Com namespace has small redundancies: parse results go through a temporary before being returned, and the name and index lookups test `value != null` twice. Tidy this up so it reads cleanly, keeping the helpers' behaviour exactly as it is today.

The two parse helpers call JsonMapper.ToObject, store the result in a local, and return that local from inside a try block. A parse exception is caught, and the comment says any parse failure gives null. Returning the call directly inside the same try gives the same result and the same exception handling. The name-indexed and int-indexed lookups evaluate `value != null && value != null`. That is probably a leftover from some earlier second check. One comparison is equivalent.

I don't want to replace the duplicate with some other condition, such as a JsonData emptiness or type test. That would change which values come back, and I'm only after clarity. The same style pass is going through sibling files (pattern variables, direct returns, extension-method calls), so this fits with that. Tests should confirm that valid JSON still parses, that malformed input still yields null, that missing keys or indices still take the fallback path, and that present values are still returned.